When reading the code that turns a returned Anaplan grid into tuples, the local names are misleading. The list named for members holds dimension ids, the list named for dimensions holds member ids, and a comment has to warn readers that they are crossed. The cell index variables are also vaguely named. I want names that say what each holds, with no change in behaviour, so nobody "fixes" the order by mistake.

Today the loop places each item's value into `dataValues` using `dim1` and `dim2`, which are the item index divided by and modulo `colsCount`. Those are simply the row and column, so I'll call them `rowIndex` and `colIndex`. Further down, `allMembers` is built from the page, row and column axis dimensions, and `allDimensions` from `pageValues`, `rowMembers` and `colMembers`. The two are then passed to `CalcService.AnaplanTuple` as `(allMembers, allDimensions, value)`. The data flow is right, but the names are swapped, and the comment only explains the confusion without removing it.

I'm choosing to swap the names and the argument order together rather than reorder the lists. That way the tuple still receives dimension ids first and member ids second, exactly as now, and only the labels change. I'll shorten the comment so it describes the lists without the warning about crossed names. The `AnaplanTuple` constructor's parameter order still needs a look to confirm that dimensions-then-members is what it expects. The other renames in this pass are cosmetic as well. A test should pin that the first list in each tuple holds the axis dimension ids and the second holds the matching member ids in page, row, column order. It should also check that index 17 with 5 columns lands at row 3, column 2.